The equality and hashing members of `DictionaryMessage<a, b>` are hard to read and review. Locals have meaningless names like `num`, `num2`, `item3` and `dictionaryMessage4`. Several of them are only extra aliases of `this` or `obj`, and there are double casts through `object?`. Even the hash doc comment talks about "num". I want these members readable, with names that say what each value is, so changes can be reviewed with confidence. The hash values and equality results must stay exactly the same, because stored hashes depend on the current mixing order.

Three members are affected: `GetHashCode(IEqualityComparer)`, the comparer-based `Equals(object, IEqualityComparer)`, and the typed `Equals(DictionaryMessage<a, b>)` that uses ER equality. Each one follows the same pattern. It copies `this` (or `obj`) into a fresh `DictionaryMessage<a, b>` local, type-tests that local, and then casts `this` through `(object?)` to `AskValue` or `SetValue`. The hash and tag values live in `num`, `num2`, `num3`, `rhs`, and the fields are unpacked into `item`, `item2`, `item3`, `item4`. Nothing here is wrong in behaviour. The problem is that a reader cannot tell a tag from a hash accumulator, or this side from the other side, without tracing every assignment.

My plan is to rename rather than restructure. The accumulator becomes `hash`, and the case numbers become `thisTag` and `objTag`. The cast results become `thisAsk`/`objAsk` and `thisSet`/`objSet`, and the fields become `thisKey`/`objKey`, `thisValue`/`objValue`, or `key`/`value` in the hash. The alias locals go away, and I test `this` and `obj` directly; those are the same references, so the type tests give the same answers. The pattern variable in the comparer `Equals` becomes `objMessage`. I also drop the `(object?)` hop. `AskValue` and `SetValue` are probably nested subclasses of `DictionaryMessage<a, b>`, so a direct downcast should compile, but that needs confirming when I build. I also update the doc comment so it describes shifting `hash`, not `num`.

I considered collapsing the repeated tag computation into a shared helper, or rewriting the hash with `HashCode.Combine`. I decided against both. A helper would add a new member just to tidy things up. `HashCode.Combine` would change every hash value, and the comments say plainly that the mixing order matters for stored hashes. Keeping the arithmetic literally the same is the point. That includes -1640531527, the `(hash << 6) + (hash >> 2)` term, folding `item2` before `item1`, and the starting values 1 and 2.

There is one small simplification in the hash. The final statement used to be `return num = num2 + ...`, which assigns to a local that is never read again. I return the expression directly instead. That gives the same value, and the temporaries `num2` and `num4` that only held the constant disappear. The trailing checks for Die stay as they are, so Die still ends up returning 0. The comparer overload still uses `GenericEqualityWithComparerIntrinsic`, and the typed overload still uses `GenericEqualityERIntrinsic`, so NaN handling is unchanged. The `this != null` and `obj != null` guards also stay in place.

There are a few things to watch. Reusing names like `thisKey` or `key` in sibling `if` blocks is fine because each block has its own scope, the same way `item` was reused before. Lines outside these hunks, such as the rest of the Die path and the final returns, keep their current form. I should still check whether anything below still refers to the old locals. No other file should need to change, since no public surface moves.

A test should pin the hash values. For a few fixed keys and values, including a null reference and a float NaN, it should record the `GetHashCode(comp)` result for an AskValue and a SetValue and check it against values computed by the current code. Die should hash to 0. The equality tests should cover these cases: equal keys with different values, and different reply channels on an AskValue, both unequal; differing tags, also unequal; and NaN-bearing SetValues, equal under the typed `Equals` but compared through the comparer in the other overload.